Tapping Save twice quickly on the installation report screen can send the report more than once. This happens because the toolbar command finishes before the save handler does. A double tap should produce exactly one registration request, and the save flow's errors should surface to the command.

In the report view models, the button command's switch calls OnTemporarySaveClicked and OnSaveClicked without awaiting them. A comment already notes that their exceptions go unseen and that the command can finish before they do. While the send is still running, the command probably reports itself as idle again. So a second tap finds Save enabled and starts a second registration. The fix is to await both handlers in every view model that has this switch, the same way DeleteReportAndGoBack is already awaited. The command then stays busy until the save completes. I also need to update the comment. I'd rather do this than add a separate "sending" flag, because the command's own busy state already gates the button.

In the test, I replace the single tap with two activations of the Save toolbar item on the main thread, each guarded by save.IsEnabled. Then I settle and wait for ReportListPage. The test should pin down that exactly one Reman_Install_Parts_Report_Registration request goes out, as a POST answered with 200.